When this window is closed with the title bar, or closes at once because the file has no fields to edit, whatever waits for it never hears that it closed and hangs. Every way of closing the window should end that wait.

Today only the two button handlers end the wait. Each one, including the close button path that raises CloseButtonClickEvent, releases and disposes _waitForCloseSemaphore before calling Close(). A title-bar close skips both handlers, and so does a window that closes right away for a file with no fields. In those cases nothing releases the semaphore. The handler that unsubscribes the TrackCompositorComboBox and TrackFileComboBox SelectionChanged events runs as the window goes away, so I release there too. That covers every path to closing, which is better than trying to spot each special case.

There is an edge case. The buttons call Close() after they have already released and disposed the semaphore, so the teardown handler would then touch a disposed object. To avoid that, I set the field to null after each dispose, and every use goes through the null-conditional operator, so the wait is released exactly once. A test should close the window by each route and check that the waiter returns once without an exception.